The unblock-login menu command breaks when it gets no selection array at all, not just an empty one. It should return quietly in that case, as it does for an empty selection. The HTML result window should also be cleaned up properly once the user closes it.

The handler casts the second entry of argumentsList to a Hashtable array and returns null when its Length is zero. If the caller passes null there, reading Length throws before the empty-selection guard can help. A null array means the same as no selection, so I extend the existing check to cover null as well. The behaviour for real selections stays as it is. I am not validating argumentsList itself or its length here; whether callers can send a shorter list still needs a look.

After SetBlockLogin runs with false, the code builds an HtmlForm and shows it modally, but never disposes it. A modal dialog is not disposed automatically when it closes. Wrapping it in a using block releases it right after ShowDialog returns, and RefreshNode still runs afterwards as before. Tests should check that a null properties array returns null without calling the controller, and that an empty array does the same.